Planning a waybill into a container with EstimatedContainer works today, but calling it again with the same plan is not pinned down, so the same waybill volume could be planned into the batch twice. A repeat should be refused with a message that names the waybill already in the chosen batch. This matters because the waiting quantities and the copied volumes must stay right.

The container-loading test plans one carton of the first volume of waybill w into container c, then checks that the waiting list falls to quantities 1 and 3. It never sends the same plan a second time, so nothing guards against a duplicate entry. That entry would throw off the later steps, which copy waybill volumes into the container's confirmed volume and expect the line to come out as 2 cartons and 0.12. I want the action to refuse the repeat, and a test to hold it to that. The rule probably lives in the EstimatedContainer handler, which I still need to check.

In the test I bind the request to a local, plan, so the second call is provably identical to the first. I assert that the repeat's msg starts with 预装柜：收货单{w}已在所选批次。. I use StartsWith, not an exact match, because the message may go on with more detail. I place the check straight after the waiting-quantity assertion and before the copy step, so the later expectations show the refused call changed nothing.